When a subclass of this document-creation plugin overrides beforeDocumentEdit without calling the base implementation, its CourierExtDocForm never learns which plugin created it. The form then cannot build its transport XML through that plugin. Every edit form should get its creating plugin, whatever the subclass does in beforeDocumentEdit.

Right now the plugin hooks beforeDocumentEdit: it calls the base method and, if the form is a CourierExtDocForm, sets its docPlugin to this. That only works when each subclass's beforeDocumentEdit calls base. A subclass that overrides it without calling base leaves docPlugin unset, so generateXMLForTransport cannot be reached through the form. Telling every subclass to remember to call base is fragile. A better home for the assignment is the point where the form is made: loadDocEditForm. I override it, call base.loadDocEditForm(doctype, code, version), set docPlugin when the result is a CourierExtDocForm, and return the form. Subclasses rarely override loadDocEditForm, so the link survives.

I still need to check that no subclass overrides loadDocEditForm without calling base. I also need to check that a null form, or one that is not a CourierExtDocForm, passes through untouched, which the `is` check handles. A test should load the edit form through a subclass whose beforeDocumentEdit skips base and assert that docPlugin equals that plugin.